The service host does not wire up the repository maintenance pieces. Repository jobs cannot find out which jobs are running on a repository. A repository read check has no reference-count storage. Nothing runs the nightly deferred delete for DVM repositories, so work deferred during the day never completes. These pieces need to be registered and started with the host.

Right now the registration block sets up the repository factories and the LimitedDvmRepositoryService, then moves on to the P5 volume image and local mount registrations. It never registers a helper for finding the jobs running on a repository, never registers a factory for reference-count storage, and never adds a nightly jobs service. Any code that takes these as constructor dependencies probably fails to resolve from the container. The nightly work would also never be scheduled, because only services added with host.AddService are started.

I am placing the new entries in the P3 repositories section, next to the other repository registrations. I use the same pattern as everything else in this block: container.RegisterType maps each interface to its implementation, and host.AddService adds RepositoriesNightlyJobsService. I am not creating these objects by hand. Order matters, so the helper and the storage factory go before the service that probably depends on them. I still need to check that RepositoriesNightlyJobsService's constructor only asks for types that are registered. A test should start the host and confirm that the service resolves and is started.